The integration service cannot start its dependency container cleanly, or its designer requests fail when they are resolved. Its business module asks for an add-in object loader and the message queue factory. The designer's services also need file systems looked up by id (default, FTP, IMAP and the cloud stores in the FileSystem table) and the encrypting file system, and none of these is registered in the shared IOC extensions. The service should resolve all of them from the common registration helpers, so that the end-to-end integration tests can run against the real host.

The shared IOC extension class already registers the parameter service, the job definition loader and updater, the database services, and a single Windows IFileSystem. Nothing in it maps IFileSystemFactory to an implementation. RegisterFileSystem registers only the plain file system and never ISecureFileSystemFactory. There is also no extension that exposes the message system's queue factory or the ObjectLoaderProvider. The business module of the integration service calls builder.RegisterObjectLoaderProvider(), and the designer's controllers need field map, schema and table adapter services. Those services probably take these dependencies, so the container fails once such a controller is resolved. The integration fixture builds the real host, so it hits this directly.

I add FileSystemFactory as IFileSystemFactory next to the job definition loader, so file systems looked up by id come from one place. Inside RegisterFileSystem I register SecureFileSystemFactory as ISecureFileSystemFactory, as a single instance to match the IFileSystem registration beside it. Some registered types need the encrypting file system in a constructor that only takes IFileSystem. For these I add a WithSecureFileSystem registration extension. It supplies ISecureFileSystemFactory.Get() for any parameter of type IFileSystem. The alternative is a named or keyed IFileSystem registration. That would force every consumer to know the key, and the plain IFileSystem would stay the default for everyone else. The parameter override keeps the choice at the registration site. It is constrained to ReflectionActivatorData because WithParameter only applies there.

RegisterMessageQueueFactory calls RegisterMessageSystem first and then registers a lambda that returns IMessageSystem.MessageQueueFactory. This avoids building a second message system just for the queues. I need to check that RegisterMessageSystem is harmless to call twice, in case a caller also registers it on its own. Otherwise IMessageSystem gets a duplicate registration, and Autofac quietly makes the last one the default. RegisterObjectLoaderProvider registers the provider AsSelf, because consumers take the concrete type.

A test should start the host the way the fixture does and resolve the designer's controllers and the new services without errors. It should also check two things. A type registered with WithSecureFileSystem should receive the file system from the secure factory, not the plain singleton. And the IMessageQueueFactory it resolves should be the same instance that the registered IMessageSystem exposes.